When the player's robot takes a hit, the floating damage number on the particle panel shows the right value, but it does not appear where the hit landed. It should appear next to the struck body part on screen, so players can see which part was damaged.

Today the combat test checks only the body sprite colour and the text of the DamageEffect label ("300") after a body hit, so nothing pins where the popup sits. In UI Root/Particle_Panel the popup is probably placed at a fixed spot, or its world position is never converted to UI space. The fix is to project the hit part's world position through GM.main_camera and offset it into NGUI's centred coordinates. My test assumes a 1280×800 screen, so it subtracts (640, 400) from the screen point before comparing against the popup's localPosition. That means the result depends on the UI root scale matching pixel space, and I should check that assumption.

The test should pin the popup near the struck part without being fragile. It should allow ±50 horizontally. Vertically it should allow −20 to +40, because the popup probably sits slightly above the impact point or drifts upward. I take the reference point from Part(me, CData.ROBOT_COMPONENT.Body) so the check follows the part that was actually hit. The other test changes in this batch are separate adjustments.